Code that decides whether the current player is the first character slot compares `DHGlobal.g_CurrentPlayerIndex` against the bare number 0. Sometimes it casts to int first and sometimes it compares the enum directly. This happens in the global server/ranking routines, the enemy and boss AI, the missions, the inventory, the stamina timer and the loader scene. The intent, "is this the warrior, who uses the unsuffixed preference keys?", is hard to read, and it silently depends on the warrior being enum value zero. I want these checks to say what they mean by naming the warrior player explicitly. Behaviour stays as it is today.

`g_CurrentPlayerIndex` is an enum (`PLAYER`), and the project has a settled convention built on it. The warrior slot reads preference keys with no suffix, such as "PlayerName", "cur_chap_normal", "cur_stag_normal", "Reachchpter" and "best_second". Every other slot reads keys with `"_" + (int)g_CurrentPlayerIndex` appended, or, for the player name, "curPlayername_" plus the index. The branch that picks between them is written in two ways: `(int)g_CurrentPlayerIndex == 0` with a cast, or a bare `!= 0` / `0 ==` that leans on C#'s implicit conversion of the literal zero to any enum. Both work, but neither says "warrior". Comments nearby even have to explain that "slot 0" means the unsuffixed keys.

I'll compare against `PLAYER.WARRIOR` everywhere, in both the `==` and `!=` forms, and keep the operand order of each site (for example `PLAYER.WARRIOR == DHGlobal.g_CurrentPlayerIndex`) so the edits stay small. This assumes `PLAYER.WARRIOR` has the underlying value 0. That is the whole premise of the existing checks, but I should confirm it in the enum declaration before relying on it. If it were not zero, this would be a behaviour change, not a clarity fix.

The `(int)` casts used to build suffixed keys, like `"curPlayername_" + (int)g_CurrentPlayerIndex` and `iCurrentIndex = (int)g_CurrentPlayerIndex`, stay as they are. Those strings are persisted keys, and they must keep formatting as numbers rather than enum names, or saved progress would be lost. I'm deliberately not refactoring the duplicated name and chapter lookups into a helper here, because that would widen the change beyond a meaning-preserving substitution. The same kind of check exists in many AI and UI classes, so I'll sweep every comparison against zero on `g_CurrentPlayerIndex` rather than only the ones in `DHGlobal`. Anything I miss probably still compiles thanks to the literal-zero conversion, so I'll search for the pattern instead of trusting the compiler.

For testing, the key thing to pin down is that the warrior still resolves to the unsuffixed keys and any other player still resolves to the "_<index>" keys. A check that `(int)PLAYER.WARRIOR == 0`, plus one that the name and chapter lookups for the warrior and for a non-warrior slot return the values stored under those exact keys, would guard against regressions.